A peer that sends a packet whose header declares a zero-length body is disconnected today, as if the header were malformed. Header-only packets should be accepted as ordinary, complete packets. A body longer than the configured maximum must still be rejected and cause a disconnect. Readers of a packet should also stop raising the packet's own "read past end" exception on every short, long or string read.

CheckUnpack returns 0 until the four-byte header is in, reads the body length with ReadInt, and returns -1 when iBody is zero or below, or above max minus HEADER_SIZE. The comment behind the lower bound says a body always carries at least one value, but that assumption is what disconnects peers sending header-only packets. I only want to drop the lower bound and keep the upper one, so the doc comment should now say -1 means only "longer than max". One edge case is a negative length read from the header. It would now get past this check, so I still need to look at how the rest of CheckUnpack and its callers handle a negative iBody before relying on it. UnpackShort, UnpackLong and UnpackString each call CheckRead, which compares m_Pos plus the byte count against m_Size and throws a formatted Exception. I am removing that helper and its calls, so these methods index m_Buff directly. Whether anything else depends on that exception still needs a look.

The connection test currently runs a theory with body 0 and 0x100001, and both expect a disconnect. The 0 case no longer holds. I am turning the theory into a single fact that keeps 0x100001 as the too-long case. A separate test should probably check that a zero-length body is delivered and does not disconnect.